The edge-intersection code in EdgeClustering initializes and compares double values against float literals such as 0f. This is inconsistent and confusing to readers, who may wonder whether float precision is intended. Clean up these literals so the numeric code reads consistently as double arithmetic, without changing behaviour.

Before the loop over edges, the locals vYZero and sY are declared as doubles but start at 0f. The checks on p0.X, vYZero and p5.X also compare doubles against 0f. Zero is exact in both float and double, so the implicit widening gives the same value and nothing behaves differently today. The problem is readability: the f suffix suggests float precision matters here when it does not, and it clashes with the double m1 computed from p0.Y / p0.X. I plan to use plain 0 literals. These convert to double and keep the types obvious. I am not switching to an epsilon tolerance. That would change which edges count as parallel and skip intersections differently, and that is outside this cleanup.

The intersection math, the parallel-line continue paths and the special case for p0.X == 0 all keep their current logic. Because the behaviour does not change, existing tests on intersection results should still pass. A useful regression test would cover three inputs: parallel edges, a vertical p0, and a vertical p5 with a vertical p0. The same cleanup pass also removes an unused field, pc, from ColorPreviewToggle in CustomColorPicker, which is unrelated to this math.